When the legal step shows more than once in a session, finishing it pushes the connection flow forward several times, not once. Each pass through legal should advance the flow exactly one step, so later states are not skipped or triggered twice.

StartShowLegal subscribes a new lambda to m_legalService.OnCompleteLegal every time the ShowLegal state starts, and only then calls BeginLegal. The handlers are never removed. If the FSM returns to ShowLegal, for example after a reconnect, OnCompleteLegal then fires every stacked lambda. Each one sends ConnectionFSM.Action.Continue, so the FSM can advance through extra states. The comment describes the handler as being attached each time, so this looks like an oversight rather than intent.

I'll subscribe once, next to where m_legalService is fetched during setup, and leave StartShowLegal with just the BeginLegal call. I considered unsubscribing when leaving the state, but a single permanent handler is simpler and stays correct on re-entry. One edge case needs a look: OnCompleteLegal firing while the FSM is outside ShowLegal. I need to check that Continue is ignored or harmless in the other states. A test should enter ShowLegal twice, complete legal, and assert the FSM advances only one step.